When a downloaded item has no server stock id (a StockId of zero or below), the mapper tries to match its stock by StockIdentifier. Today this lookup never finds anything, so those items come through with no stock linked. Items whose stock is identified only by StockIdentifier should resolve to the correct local stock record, the same way items carrying a server stock id already do.

The mapping step sets destination.StockId. When source.StockId is zero or below, it searches the in-memory Stock list by StockIdentifier. Otherwise it searches by ZensavanId. The problem is how that Stock list is loaded. The query filters UnitOfWork.Stock with stockIds.Contains(s.ZensavanId), and stockIds holds only the nonzero source StockIds. A stock row that only an identifier-based source item needs gets loaded only if its ZensavanId happens to equal some other item's id. That is why the existing comment says a negative id, or zero when every source id is zero, finds nothing. The fallback branch in the mapper is effectively dead.

I'd rather not run a second query or look up each item on its own during mapping. So I'll widen the existing load. I collect the StockIdentifiers of source items with StockId <= 0 and a non-empty identifier, then OR that into the Where so one query pulls both sets. Skipping null or empty identifiers avoids loading every row that has a blank identifier. I'll rewrite the mapper comment to match. Tests should cover three things: an item with StockId 0 and an item with a negative StockId, each carrying a known StockIdentifier, should now map to the right StockId; an item with an empty identifier should still map to null; and items with a positive id should still map by ZensavanId.